The websocket command handler is hard to read and maintain. Its locals have cryptic names like fname, keyname, tmpval, tmpval2, gst, pn, cp and cc. It creates a throwaway byte array for every UDP command, and it imports namespaces it never uses. Anyone touching the race-statistics counting or the sim commands has to decode what each variable means first. I want this cleaned up so names say what they hold and the clutter is gone. Behaviour must stay exactly the same: the same stats.log contents, the same simulator launch check, the same UDP bytes and the same broadcast to other clients.

The message handler switches on a command name. The "startrace" branch takes a section and a key from the parameters. If stats.log is missing under the user logs folder, it creates the file with four RACE sections. It then reads the key's value and the "total" value through IniFile, parses both with int.TryParse, increments them and writes them back. After that it lists the running processes and starts acs.exe with the "runas" verb, but only if the file exists and no process has the main window title "Assetto Corsa". The "escape", "camera", "reset" and "start" branches each build a byte array from BitConverter.GetBytes with 66, 67, 68 or 69 and send it to the endpoint. At the end, the handler loops over contexts.Keys and forwards the current DataFrame to every context other than the sender.

Nothing here is broken. The problem is legibility. Names like tmpval2, gst and pn hide their meaning, and each one-line send goes through a single-use local (dat, dat2, dat3, dat4). I'll rename the locals to match their roles: section, key, raceCount, totalCount, writer, stats, processes and process, plus other in the broadcast loop. I'll also pass the result of GetBytes straight to SendTo. I considered pulling the stats update into a helper or wrapping the writer in using blocks, but either one changes structure, not just naming. I want this pass to be reviewable as behaviour-neutral, so I'm leaving Close calls, ordering and control flow as they are.

One edge case comes from C# switch scoping. All case labels share one declaration space, so a new name like key, section, stats, processes or writer must not clash with a local declared in another case of the same switch. Examples are the src and dest used in the copy branch, or anything declared before the switch. I need to check the whole method before choosing these names; the compiler will also flag any clash. The same goes for other in the foreach: it must not shadow an existing local or parameter.

The using directives need the same check. I plan to drop System.Collections.Generic and System.Text. The contexts collection is probably a ConcurrentDictionary, which is covered by System.Collections.Concurrent, and that import stays. I still need to confirm that nothing elsewhere in the file uses List, Dictionary, Encoding or StringBuilder. A clean build will settle it. The same tidy-up is happening in the request handler, the HTTP server, the CEF scheme handler and ACRequestData, and none of it should change the public constructors those callers rely on.

Inlining GetBytes is equivalent because the int overload produces the same four bytes whether or not the array is named first. The trace messages for "escape" and "start" keep their exact text. The initial stats file text is unchanged, including the "\n\n" padding after each section and the missing padding after RACE4.

A test should pin down the observable behaviour, not the names. With no stats.log, one "startrace" with a given section and key should create the file with the four sections and set that key and total to 1. A second call should raise both to 2. A non-numeric stored value should be treated as 0, as the ignored TryParse result implies. Each of the four sim commands should send the four-byte encoding of its number. A broadcast should reach every context except the sender, and it should send nothing when DataFrame is null.